When the command runs with no target directory entries, or with none set at all, it fails. Building the display name throws when trimming the trailing separator, and collecting target computers throws on the null array. An empty or missing target set should just produce no names and no computers.

The display-name code appends each entry's name followed by ", " and then unconditionally shortens displayNameBuilder.Length by 2 to drop the last separator. If _targetDirectoryEntries is empty, nothing is appended. Setting a StringBuilder's length to a negative value throws, so the command dies before doing anything. I guard the trim so it only happens when the builder holds at least two characters. I trim only the tail rather than reworking the loop into a join, because the later branch that checks whether there are more than 8 entries builds on the same builder, and I want that behaviour unchanged.

Separately, the loop that rebuilds _targetComputers iterates _targetDirectoryEntries directly, which throws if the field was never assigned. I fall back to an empty enumerable there, so _targetComputers ends up as an empty list instead of an exception. That fallback needs System.Linq to be imported in this file, which I should check. Tests should cover an empty array and a null field: the empty array should give an empty display name, and both should give an empty computer list. A test should also confirm that a single entry still yields its name without a trailing separator.